When style items are dressed, the cleanup of already-dressed renderers does more work than it needs to. It searches the loaded items for a category match on every pass, even when everything is being taken off or same-category replacement is off. Which items get removed must not change.

Right now, for every entry in mDressedSytleItemLinkedRenderers, the loop first computes tSameCategory by running Exists over mLoadedStyleItems. Only after that does it test pTakeOffAll and pReplaceSameCategory. Inside that lambda, CategoryOf(tDressed.Value.gameObject) is evaluated again for every loaded item, so the dressed item's category is recomputed once per loaded item. The whole search is also wasted when pTakeOffAll is true or pReplaceSameCategory is false, because its result is never used then.

My plan is to compute the dressed item's category once into a local, tCategory, and move the Exists call inside the condition after pReplaceSameCategory. The || and && short-circuits then skip the search when it can't matter. The removal result for each flag combination stays the same; only the amount of work changes.

A test should check each of the four pTakeOffAll/pReplaceSameCategory combinations. Dressed items should be destroyed and removed from the dictionary exactly as they are today. It should also check that the search over the loaded items does not run when pTakeOffAll is set.